The scene setup for Parking builds the component and fills its audio clips and quality textures, but the sponsor splash screen, sponsor logo, Apple and Google store buttons, and QR code styles get no background images. These screens come up blank. They should show the sponsor artwork from the Resources "Sponsor" folder.

Right now the static Scene setup creates the Parking component. It walks its public fields to give every AudioClip a named placeholder, then builds qualityTextures with one MaterialQuality. Nothing touches the style fields _splashScreen, _logoSponsor, _btApple, _btGoogle and _btQr. Any GUI drawn with them has no normal.background texture. The reflection loop matches only AudioClip fields, so it cannot cover these. I load each texture explicitly with Resources.Load<Texture2D> under "Sponsor/", using the names splash_inicial, logo_mellerio_peque, boton_apple, boton_google and qr_movil. I do this right after the audio loop, so it runs before anything else in the scene uses Parking.

Explicit assignments are clearer than extending the reflection loop. Each style needs its own distinct asset, so a generic loop gains nothing. This assumes the five style objects already exist on a new Parking, which I still need to check. If one is null, the assignment throws. If an asset is missing, Resources.Load returns null and the background stays empty without any error. A test should check that each of the five styles ends up with a non-null normal.background whose source is the expected Sponsor resource.